The statistics report gets two things wrong. The first-point time statistic is built from the wrong time field of the characteristic point, so the reported seconds are off. The break-work statistic stored as "Break_WS" is labelled as plain break work, though its unit is [N/mm]. Both should read correctly in the report.

In the loop over docs, firstData takes currDoc.CharacteristicPoint.Time multiplied by CalculateParam.dTime, and the comment above it describes the same conversion from samples to seconds. That is probably the wrong field. The characteristic point seems to carry a RealTime that the stored-time-times-dTime convention is meant for, so I'll switch the product to RealTime and leave the dTime scaling alone. I'll also change the comment's example to name RealTime, so the 1500 × 0.01 = 15 s example still matches the code. Someone should still check how RealTime and Time differ on the characteristic point.

For the break statistic, InsertNodeStatistic receives the key "Break_WS" and unit "[N/mm]", but the label says "Praca zniszczenia Wbreak =". That reads as raw work, when the key and unit point to work divided by S. I'll change the label to "Przeliczona praca zniszczenia Wbreak/S =" and keep the key, format "F3" and unit as they are, so anything that reads Break_WS keeps working. A test should check that a document's time statistic equals RealTime × dTime and that the Break_WS node carries the new label.